WriteData reports success when a Modbus write fails because the device rejects the function code, quantity or starting address, or the CRC check fails. Callers then believe values reached the device when they did not. These failures should be reported as failures.

Right now WriteData parses "address<sep>count<sep>values..." and, per its own doc comment, treats the specific Modbus error replies as success. The catch blocks for FunctionCodeNotSupportedException, QuantityInvalidException, StartingAddressInvalidException and CRCCheckFailedException all return true. So a rejected write or a corrupted reply is indistinguishable from a good one to the caller. That is the bug: the device explicitly says the write did not happen, and we swallow it.

The least invasive fix is to flip each of those four catches to return false and update the summary to say they are reported as failure. I keep them as separate catches rather than folding them into the general Exception handler, so whatever that handler does (logging or similar) is not suddenly applied to these cases. Callers that relied on true here probably need a look. A test should throw each of the four exceptions from the client and assert WriteData returns false.